The survival progression popup no longer highlights its regular nodes. The glow colour, the "Done" marker and the "Appear" animation still show for boss levels, but the ordinary survival stages look blank and never animate. Survival players should see their progress across these stages the same way they see it for bosses, so the popup needs to recognise survival stages again.

For each node, the popup checks `level.levelType` in three places: when it sets the Glow sprite colour, when it marks a past stage Done, and when it makes the current stage Done and fires the "Appear" trigger. Each branch compares against `sbLevel.LevelType.normal` and, in the else branch, against `sbLevel.LevelType.boss`. Level types are being consolidated around `sbLevel.LevelType` elsewhere. The game-end popup now compares against `LevelType.survival`, and the bubble gift check now excludes the editor types instead of matching a `levelMap` value. So the non-boss stages in this popup probably carry the survival type now, not normal, and the normal branch never fires for them.

The fix is to compare against `LevelType.survival` in all three places, since they express the same idea. I'm keeping the boss branches as they are, and I'm not swapping in a catch-all else. A catch-all would quietly style any unexpected type as a normal stage. I still need to confirm that the levels loaded into this popup really get the survival type. A test should check that a survival stage before `_currentLevelId` shows Done with its Animator disabled, that the stage at `_currentLevelId` shows Done and gets the "Appear" trigger, and that boss stages keep `bossGlowColor` and Done_Boss.